In the branch that opens the buy-items window for a building needing finishing, a local boolean is named `led`. The name does not say what it records, which is whether the tutorial arrow currently points at this building. It needs a descriptive name so the handoff logic reads clearly. Behaviour must stay the same.

When `gameFieldObject.buildingData.isFinishRequired()` is true, the code reads `Facade.UserInterface.TutorialArrow`. Before `ShowBuyItemsWindow` runs, it checks whether the arrow's `TargetObject` is this exact object using `ReferenceEquals`. Afterwards it uses that result to decide whether to call `ShowHelpArrowAuto` on `BuyItemsWindow` with the arrow's `Requirement` and `Obligatory`. The check is taken before the window opens, probably because opening it can change or clear the arrow's target. That ordering has to stay as it is. The only problem is the name `led`, which tells a reader nothing.

I rename it to `arrowOnBuilding` so it says what it is: the arrow was on this building. The nearby comment already explains the handoff, so it stays. I considered inlining the check into the `if`. That would move it after `ShowBuyItemsWindow` and could change behaviour, so I keep the local variable. Since it is a pure rename of a local inside one block, nothing else needs to change and no new test is needed. If there is any existing test of the tutorial arrow handoff, it should still pass.